The bootstrap service exposes the record of what a start-up run did under the name "Channels". But the entries are steps such as migrations applied and the cloud token loaded, not channels. The reporter parameter and the call site in the host carry the same misleading name. Rename it throughout so that code reading the start-up summary says what it actually gets. Logged output must not change.

BootstrapService collects short strings as RunAsync proceeds. One records how many pending migrations were applied, and one records whether the cloud token loaded or the edge is not paired. It exposes them through a public IReadOnlyList<string> named Channels, backed by a private _channels list, and the doc comment already calls them "the steps this run took". BootstrapSummaryReporter.Report takes them as a parameter named channels, yet its loop variable is already step and it logs "Bootstrap: {Step}". The name is simply wrong, and that mismatch is the whole problem. I'll rename the property to Steps and the field to _steps. This is purely cosmetic, so I'm not adding a new type or changing the list's contents or order.

Steps is public, so every reader has to move with it. The host's call after RunAsync needs to pass bootstrap.Steps. Its comment still mentions "Channels" and probably wants updating too. The reporter's parameter becomes steps. I should search the project for other uses of Channels on the service, for example in tests, before building. Behaviour stays identical. A test would only need to confirm that after RunAsync, Steps holds the migration entry and the cloud entry in that order.